In the hedging conversion engine, the helper that swaps a blind PositionSelect(_Symbol) for the magic-filtered lookup also builds a step result. The aggregate fix wants that result, but the manage-order fix only needs the patched text. It passes an empty description and then throws the result away. The wanted outcome is a helper that only rewrites code, so each fix reports its own step. Converted output and the aggregate step's reporting must stay unchanged.

Today SelectOwnPosition takes code, a method signature and a description. It reads the magic expression, rewrites the blind select inside that method's body, adds the helper function via EnsureHelper when something changed, and returns Step(code, text, "patched", description). The aggregate fix uses the whole result. FixManageOrder calls it with string.Empty and reads only .Text, then goes on to patch request.magic itself. So the helper mixes two jobs, and one caller has to pass a dummy description to undo that.

I'll make SelectOwnPosition return only the rewritten string and drop the description parameter. When the text is unchanged it returns the original code. Otherwise it returns the text with the helper ensured. That matches the old logic, which called EnsureHelper only when text differed from code. The aggregate call in the Apply list then wraps it itself: Step(c, SelectOwnPosition(c, AggregateSig), "patched", "SetAggregatePosition: magic-filtered position loop (HEDGING FIX)"). The status and description it reports stay exactly as before. FixManageOrder just takes the string. I could instead keep the step return and add a second overload, but a text-only rewriter that callers wrap is simpler, and it fits how FixManageOrder already chains several rewrites before building its own result.

Other callers of SelectOwnPosition, if any, still need a look, since the signature change breaks them. Tests should check that the aggregate step still gives the same text, status and description. They should also check that a method with no blind select is returned unchanged, with no helper added. Finally, FixManageOrder should still produce the magic-filtered select plus the request.magic line.